In this dialog, the hover behaviour on the button list only fires when the pointer first enters the list. Moving from one button to another inside the list does not update it. Hover feedback should follow the pointer across the buttons, so the highlighted item matches what is under the cursor.

Right now the dialog hooks `HandleButtonsMouseEnter` to `ButtonItems.MouseEnter` and `HandleButtonsMouseLeave` to `MouseLeave`. When the model is swapped, both handlers are unhooked first and then hooked again, so each subscription exists only once. MouseEnter on the container fires one time, when the pointer crosses into `ButtonItems`. Moving the pointer between child buttons does not fire it again, so the handler never sees the change of button. Hooking `MouseMove` instead makes the same handler run as the pointer moves, and it can then work out the item under the cursor. `MouseLeave` still resets things when the pointer exits. I keep the handler name so nothing else has to change. The handler probably reads the pointer or source element rather than depending on the enter event's arguments, and I should check that. MouseMove fires often, so the handler needs to stay cheap and should not do redundant work when the item has not changed.

The unhook must also move to `MouseMove`, or the swap path would build up duplicate subscriptions. A test should move the pointer across two buttons in the list and check that the hover state follows the pointer, stays correct after a model swap, and is cleared on leave.